The shared SBO UI library has been updated, and the function-buttons view no longer fits its column setup calls. The grid should set up exactly as before: a narrow row header, a 50-wide checkbox column, both without captions, and the function code hidden.

In the grid setup, `functionsGrid.Columns["RowsHeader"]` is configured with `SetInfo(true, 20)` and the check column with `SetInfo(true, 50)`. The name column already passes a caption (`SboTranslation.Name`) as a third argument. The updated library probably no longer takes the two-argument form, so the title now has to be given explicitly. These two columns should stay untitled, so I pass `string.Empty` rather than picking a translation string. A caption there would change the look of the grid.

I could add a local two-argument helper that forwards to the new signature. That would hide the library change and add code of my own to maintain, so I only change the arguments. I am not sure what the leading `true` flag means, so I leave it and the widths exactly as they are.

The same library update touches other views: the `EventState` member names change, `ValidationResult` replaces the interface, `Prompt` takes a default button, and the file filters use `Xml`. Those files need the matching edits.

A check should open the form and confirm four things:
- the row header width is 20
- the checkbox width is 50
- both captions are blank
- the Code column is still hidden